Several tests in the tennis ticker test class walk the same menu path by hand: start the app, pick the first country, then step down to its events, the first league category and the first league's ties. Each copy repeats the same typing and screen checks, while a helper for the deepest screen, the tie matches, repeats them yet again. When the navigation or a view model changes, every copy has to be fixed separately. The tests should reach these screens through one shared path, so each test states only what it checks, without changing what any test asserts.

Right now the test class has a `TieMatches` helper that calls `Start`, types "1" four times and checks `EventCategoryViewModel`, `LeagueViewModel` and `TieViewModel` along the way before returning the `MatchList` from `MatchViewModel`. The middle results are thrown away. Alongside it, the event-category test, the league/tournament test, the ties-with-points test, the tournament-matches test and the suspend/resume test each rebuild some prefix of that same walk inline. Two of them stop at events, one at leagues, two at ties.

The cause is simply that the shared helper only returns the final screen, so any test that needs an intermediate screen can't reuse it and copies the steps instead. The sequences are identical: `Start`, then alternating `app.Type("1")` and `app.Shown(...)`. That makes the duplication easy to lift out.

I'll split the walk into layered helpers, each building on the one before and returning what its `Shown` call yields. One for the German events screen returns the `EventCategoryList`. One for the club leagues calls it, types "1" and returns the `LeagueList`. One for the first league's ties calls that, types "1" and returns the `TieList`. `TieMatches` then just calls the ties helper, types "1" and returns the matches as before. I'm naming the helpers after what the test data shows them reaching, such as German events, club leagues and first league ties, so a test reads as a description of where it stands. I considered one helper with a depth parameter, but it would have to return different list types, and it would hide which screen a test is on. The chained approach keeps the return types exact and matches how the screens nest.

Then each test swaps its inline prefix for the matching helper. The event-category test takes `var events = GermanEvents()` and still reads `HeaderImageUrl` from `app.Screens.Current`, which stays on the event category screen because the helper does nothing past it. The league/tournament test gets its leagues from `ClubLeagues()` and then types "b" and "2" as before. The ties test and the suspend test both use `FirstLeagueTies()`. The suspend test keeps its `File.Delete(TombStoner.FileName)` right after, so the ordering relative to the tombstone file is unchanged. The tournament test calls `GermanEvents()` and ignores its result before typing "2". Dropping a return value is fine there.

The edge case to check is that every helper performs exactly the same keystrokes and `Shown` checks, in the same order, as the inline code it replaces. Otherwise a test could end on a different screen or miss a check that used to fail loudly. Each `Shown` call is still made at every level, so the intermediate screen type assertions remain. Output captured by `app.Printed()` probably accumulates across the whole run, so the ties test's "current score: 4 : 2" check should still see the same text. I'll confirm that, since it would break if the helpers printed more or less.

No production code changes here, and no new test is needed. The existing tests are the check. They should all pass unchanged with the same assertions. Any test elsewhere that calls `TieMatches` keeps its behaviour, because its keystroke sequence is preserved.